Two tests repeat the same steps to prepare the stored sample order for adding to the accounts: they set customer PART01, set FIT as the product on the third line, rewrite the XML, mark it Pending and save. Keeping this in one place stops the copies from drifting apart.

Right now the accounts test in this file and ReadyOrder in another test class each carry an identical six-line block. Each builds a MsgTransaction from the inbox record's HermesXMLDoc and sets Buyer.SageCode to "PART01" and Lines.Item(2).Product.SageCode to "FIT". It then serialises the transaction back into HermesXMLDoc, sets Status to eStatus.Pending and calls SaveToDatabase. The only difference is in naming: one calls the transaction order and works on inbox[0], while the other calls it transaction and works on order. If the sample data changes, both copies have to change together.

I'll move the block into a public static helper on the shared test-helper class, next to Records and Xml. It takes the MessageRecord and the ConfigurationSettings, since ReadyOrder uses its own _config field. That file needs a using for Sage.Business.SDO, probably because that namespace holds MsgTransaction. Behaviour has to stay exactly the same. AddToAccounts must still return a number greater than 0, and ReadyOrder must still refresh and hand back the same record. The existing tests are enough to confirm that.